The event registration and teardown code in HumanAI names its local receiver variables inconsistently. The register path uses rsS1 and the unregister path uses rsS2. Other generated graphs use yet other names, such as r. These names carry no meaning and differ from one place to the next, which makes the paired subscribe/unsubscribe logic harder to read and to compare across graphs. The goal is one descriptive local name in both places, matching the other graphs, with no change in behaviour.

Right now, when registering, HumanAI looks up a uScript_ReceiveSignal on event_UnityEngine_GameObject_Instance_592. If none exists it adds one. If it then has a non-null receiver, it subscribes Instance_OnReceiveSignal_592 to OnReceiveSignal. Unregistering repeats the GetComponent lookup instead of keeping a stored reference, and unsubscribes only when a receiver is present. The two locals are called rsS1 and rsS2. The names hint that they relate to each other, but they say nothing about what they hold. The IntroScripting graph is getting the same treatment, moving from r to a common name. So the aim is consistency across graphs, not any fix in logic.

I'm renaming both locals to component. Each lives in its own method scope, so reusing the name can't collide. I considered keeping the receiver in a field so unregister wouldn't need a second lookup. That would change behaviour, because a component removed and re-added between the two calls would be handled differently. The existing comments describe the re-lookup and the skip when the receiver is missing, so I'm leaving that as it is. The cast-based GetComponent(typeof(...)) form also stays, even though IntroScripting uses the generic form. Changing it is outside the scope of a rename.

The edge cases keep the same handling: a missing receiver is added on registration, and unregistration is skipped when the lookup finds nothing. The comments still read correctly, since none of them mention the old variable names. I should check whether other generated graphs still use ad-hoc names and whether the generator template produces them. If it does, the template needs the same rename or these edits will be overwritten on regeneration. A test only needs to confirm that registering and then unregistering leaves the handler attached zero times, which is what happens today.